The trade manager control still relies on the separate VisualLibrary assembly, and its tab captions are read from a resource class in the Binding namespace. That makes it awkward to host the control on its own, for example in a plain Form or from a test, without carrying that extra dependency along. The control should stand alone and take its strings from the TradeManager resource class that the entity classes already use. The tabs must keep showing Positions, Orders and Logs.

Today the designer code in TradeManagerControl imports the VisualLibrary namespace. It sets the Text of PositionPage, OrdersPage and LogsPage from ZendeDor.TradeManager.Binding.Resource. Other classes, such as the Log entity in ZendeDor.TradeManager, already call Resource with names like MessageCategoryFilterThunk_…, which probably means the resource class is meant to live in the core namespace. Keeping a second copy under Binding would split the strings across two places. So I point the three tab captions at ZendeDor.TradeManager.Resource, keeping the same entry names. I also drop the VisualLibrary using, because the control should no longer depend on that library.

Before I remove that using, I still need to check that nothing else in this file uses a VisualLibrary type. The three resource entries TradeManagerControl_InitializeComponent_Positions, _Orders and _Logs must exist in the core resource file, and the Binding copy has to go, or at least stop being referenced. The rest of the designer setup (padding, size, tab indices) stays as it is.

A test should open the window and check that the tab texts are exactly "Accounts", "Positions", "Orders", "Logs", in that order. That guards against a missing or renamed resource entry. A small example program that adds a TradeManagerControl to an ordinary Form covers the goal of hosting the control on its own.